Bluetooth device nodes in scripts react to every device event twice. One disconnect or connect shows up as two queued actions, and the node keeps two subscriptions to the BLE events. Each device event should reach the node exactly once while its stage runs, and the node should stop listening cleanly when the stage ends. The existing BLE script test should also prove this.

The engine calls OnInit once for the script and once for the stage, and passes the stage flag to tell the two calls apart. The node ignores that flag. On both calls it builds a new pool of DeviceActionCacheSize pairs and a new deviceActions queue. It also subscribes its handlers to DeviceDetected, DeviceRemoved, DeviceConnected, DeviceDisconnected and DeviceFailedToConnect, and copies the device list. So after both calls every handler is registered twice. OnDeinit likewise runs its unsubscribe-and-null block on both calls. I will do this work only when stage is true, in both OnInit and OnDeinit, and keep base.OnInit(stage) running on every call. The subscriptions then follow the stage's lifetime and pair up one to one. I prefer this to a "subscribed already" flag or to unsubscribing before each subscribe, because the stage flag already says which call owns these resources. A script-level deinit must also leave alone the pool and list that the stage is still using.

For the test I extend the existing BLE script test. Once the script runs, I hook BLE.DeviceDataReceived and, inside that handler, read the private deviceConnectedInvoker delegate through reflection. I count the invocations whose Target is a ScriptEvent, which is probably the base type of the node. Then I assert the count is 1, alongside the existing message, disconnect-log and inactive-script checks.